The per-cycle Execute method in the simulation loop declares every intermediate value (filtered PV, controller output, valve flow, disturbance, output flow) on one line and assigns it on a later line. This makes the loop harder to read than it needs to be. Tidy it so each value is declared where it is computed. The loop's behaviour, call order and comments must stay the same.

Execute runs one cycle. It calls filter.GetNextOutput on process.PV, clamps the filtered PV against controller.PVmax plus PVspan times pvMargin, and feeds it to controller.GetNextCO. The CO then goes through valve.GetNextFlowRate. A disturbance from disturbance.GetDisturbance is added to that flow, and the sum goes to process.GetNextPV. Each of filteredPV, CO, V, extrand and outputFlow is declared bare as a double and assigned one to three lines later, with nothing between the two lines except comments. The split adds noise and no meaning, so I will merge each pair into one initialised declaration.

Order matters because the filter and the valve hold state and must be called exactly once per cycle. Merging the lines keeps every call in the same place and the same count, so those guarantees still hold. I will keep the existing comments next to the statements they describe. This is the same kind of cleanup being done elsewhere in the project, such as inlining temporaries and dropping redundant casts. It changes no behaviour, so the existing tests on the loop's output sequence should still pass unchanged.